On the credits screen, the row of link buttons is confusing. One button says "Website", and two others show raw domain names as their labels. Players can't easily tell which link leads where. The labels should describe each destination in short, readable words, so it is clear which goes to the studio and which goes to the game.

The credits scene builds four buttons in a row at y -4 using MenuButton. They are "lorvevellabs" labelled "Website", "lorvevellabsSupport" labelled "Support", and two more whose labels are just their identifiers, "lorvevellabs.com" and "snuggletruck.com". So "Website" is vague next to two buttons that are also websites, and the domain strings are long for a row with 3-unit spacing. I'll relabel the first as "Studio", the third as "Studio site" and the fourth as "Game site". "Support" already reads well, so it stays.

I am deliberately leaving the first argument of each call (the button name) untouched. Those names probably key the click handling that opens each URL, so renaming them would break navigation. Positions don't change either. The Back buttons on the credits and legal screens are unrelated.

Whether "Studio" and "Studio site" are distinct enough still needs a look in-game. I should also check that the new labels fit within the button width. A simple check is that each button's action still resolves by name after the label change.